When a message arrives in pieces, the receiver misreads it. A short read takes only part of the body, and whatever follows is treated as a new length prefix. A split two-byte prefix is misread the same way. Messages should be read whole however TCP splits them, so that later messages and the counters stay correct.

In the receive loop, a length prefix is read into `bytes`, and a zero-byte read ends the loop. `FullMSgLength` then comes from `GetLength(bytes[0], bytes[1])`. The body is fetched with a single `stream.Read` of `bufferSizeToRead`, which is the length minus two, clamped between zero and `MAXSIZE`. Two things go wrong. If the prefix read returns only one byte, `bytes[1]` holds stale data and the length is garbage. If the body read returns fewer bytes than asked, the remainder stays in the stream and the next pass takes it as a prefix, which desynchronises everything after it.

The body read needs a loop. I keep the first `Read`, then keep reading into `bytes` at offset `e` for `bufferSizeToRead - e` bytes. I stop when the body is full or a read returns zero because the peer closed. The copy into `temp` then uses the bytes actually received. For the prefix, I read the second byte into `bytes[1]` when the first read returned exactly one. I build nothing more general, since the prefix is only two bytes. The test should send a prefix split across writes, then a body split across writes, then a second message in the same chunk. It should assert that both messages are counted and that `TotalBytesRecieved` reaches the expected total. The existing total assertion changes to match.